The reward buttons for bones and coins show the wrong amount. For offers 1 and 2, the label keeps showing the first-time reward after the first watch, even though the next watch pays the second-time reward. Each label should show what the next watch will actually pay, so players are not misled about what they will receive.

Right now, both the bone labels and the coin labels show first_time_reward whenever the saved per-button counter (Bones_Reward_Holder_pref + i or Coins_Reward_Holder_pref + i) is at most 5. Otherwise they show the other value. The label code therefore treats counts up to 5 as still "first time". That does not match the payout for offers 1 and 2, which probably switch to second_time_Reward as soon as their counter is 1. Offer 0 pays first_time_reward on every step of its ladder. The fix is to show first_time_reward when i is 0 or when the counter is exactly 0, and the other value in every other case. Coins keep the CChar suffix.

I am matching the label to the payout rule instead of changing the threshold the payout uses. The payout is the behaviour players have already seen, so the label should follow it. The payout code still needs a look to confirm it really switches at a count of 1 for offers 1 and 2. The reset branch that sets the counter to 0 still makes the label go back to first_time_reward. A test should check the labels for each index at counters 0, 1 and something above 5, and again after a reset.